Three problems with old-format hazard grid files make loaded scenarios hard to trust.

First, drawing a linear file does not show its values along its points in the colour ramp. Second, drawing a cross-section scenario in a view wider than its mesh paints pixels that lie off the mesh instead of leaving them blank, as grid drawings do. Third, copying a file that has a scenario loaded loses that scenario. For normal and linear files only the headers come across. For parametric files the loaded grids are not copied at all.

After copying, intensity queries on the copy should give the same answers as on the original.

In `HazardGridAntiguo.DrawBitMap`, the linear case of the `Select` only chooses `tipoMalla`: 1 for a thin line, 2 for a thick one. As far as I can tell it never uses the point values in row 3 of the scenario grid. A linear scenario stores x in row 1, y in row 2 and the value in row 3, one column per point. I want each point drawn in its own colour. Each segment between neighbours is split at its midpoint: the first half takes the colour of point k and the second half the colour of point k+1. That way every point owns the stretch up to the midpoints on either side. Colours come from `ColorStructure.DefaultStructure().GetColor`, scaled between the minimum and maximum of row 3, which I compute in a first pass. The line width follows `tipoMalla`. The bitmap may not exist yet, so I create it from `EscalaPixels` when it is `Nothing`. With a single point the segment loop does nothing, and Zmin equals Zmax. I still need to check what `GetColor` does with an empty range.

In `EscenarioLineal.DrawBitMap`, every pixel is sampled with `GetZValueTriangular`. Off the triangulated mesh that returns NaN, and the code passes NaN straight to `GetColor` and `SetPixel`, so the area outside the section gets painted. The grid drawings leave points outside their grid untouched. Skipping NaN values with `Continue For` gives the same behaviour here, with no other changes needed.

`IgualaCon` has two faults. In the parametric branch, after copying `mvarSismoPar`, an explicit `Exit Sub` returns before the scenario grids are handled, so a parametric copy never gets its loaded grids. For normal and linear files, the loop builds a new `ModGRN` of the same `Tipo` and copies only its header with `IgualaGridHeaderCon`, which leaves the copy without Z data. The fix is to drop the early exit and let both kinds reach the shared code. The existing "if the grids don't exist, exit" check stays as it is.

For the copy itself, I could deep-copy each grid's data, but that means a second buffer per loaded grid and a copy routine that `ModGRN` may not have. Sharing the references is enough, probably because `ReadScenario` always builds fresh `ModGRN` objects and never changes a loaded one in place. If that holds, loading a new scenario into either object replaces its array entry without affecting the other. I will leave a comment saying so, and I still need to confirm that nothing else writes into `ScenarioGrids` entries after reading.

The test should cover all three fixes.

For drawing, I write a linear file with three points at x = -100, -99.5 and -99 and values 0, 60 and 100. I draw it at 20 pixels per degree and sample pixels on either side of each midpoint. The colours should match `GetColor` for 0, 60 and 100 over the 0–100 range. I allow a small tolerance on the sum of the channel differences, since drawing on a transparent bitmap may round each channel.

For the cross-section, I use an `EscenarioLineal` of two sections in a view from -1 to 2. A pixel off the unit square should keep alpha 0, and a pixel inside should be painted.

For copying, I copy the loaded linear file with `IgualaCon` and check that `GetIntensidad` returns 60 near the middle point. Then I build a parametric file with `AddSismoParFromCRISIS`, read it, record the intensity at the origin, copy it, and assert that the copy gives the same value.